The OpenVINO bounding-box and YOLO parsing code stops compiling, or binds to the wrong thing, once anything named `Math` exists in the enclosing `Dalledor` namespaces. These files should keep using the .NET rounding, exponent and min/max helpers, with no change to detection results, however sibling code names its namespaces or types.

The `BoundingBox` constructor writes plain `Math.Round` to scale the normalized x, y, w and h into the ROI and to derive `XCenter`, `YCenter`, `Width`, `Height`, `XMin`, `YMin`, `XMax` and `YMax`. The YOLO parser writes `Math.Exp` in `LogisticActivate` and for the anchor-scaled sizes, and `Math.Min`/`Math.Max` in `IntersectionOverUnion`. This code lives in `Dalledor.OpenVINO`. C# name lookup searches the members of the enclosing namespaces (`Dalledor.OpenVINO`, then `Dalledor`) before it reaches the file-level using directives. So a `Math` namespace or type anywhere on that path probably hides `System.Math`.

Adding an alias or a using inside each namespace block would also work, but it is easier to miss. I fully qualify every call as `System.Math` in both files instead. This leaves the arithmetic untouched: the same rounding, the same `XMax = XMin + w * roi.Width` derivation, and the same IoU early return when the overlap is negative. Other `Dalledor.*` files that use bare `Math` still need a look. A test should show that a known box, ROI and IoU value give the same integers and floats as before, and that the project builds.